Some identifiers in the main form code are hard to read. The WebView handler set has a field named `capDetProf` that holds the profile. The installer download progress callback takes parameters named `dpS` and `we`. I want these renamed to clear, conventional names so the code is easier to maintain, with no change in behaviour.

Where the form builds a `WebViewEventHandlers` per profile view, it assigns the profile to a field called `capDetProf`. The wrapping context object just calls the same value `profile`, so the handler field should be `profile` too. That rename reaches beyond this spot. The field declaration inside `WebViewEventHandlers` has to change, and so does every handler method that reads it, probably including `OnNewWindowRequested` and the navigation and Flow-detection logic. I still need to search for every use of `capDetProf`, or the build breaks.

The update download's `DownloadProgressChanged` delegate names its parameters `dpS` and `we`. I'll rename them to the standard `sender` and `e`. Before that, I need to check that no enclosing scope in the method already declares `e` or `sender`, because C# rejects a captured parameter name that shadows an outer local. The progress text and the IsDisposed/null guard stay exactly as they are. No new test is needed: compiling is enough.